Nothing in the NGUI tests covers how the store button reacts to the store on/off switch. I want a test showing the button honors the current setting every time it becomes active, not only the first time, so a regression is caught.

The test suite already drives widgets through `Player` commands such as "click Store" and waits a fixed time before checking panel alpha. Nothing checks `paymentUseStoreButton` against `Main.disable_store`. The part that matters is re-enabling. If the component reads the flag only once, toggling it later would go unnoticed. I still need to check which callback the component actually uses, but the test should pin the behavior, not the implementation.

I build the button inactive with `Inactive`, attach a `UIButton`, and count `onClick` invocations. First I enable it with the store disabled and expect no click and an inactive `ButtonShadow`. Then I disable the object, flip the flag back, enable it again, and expect one click and an active shadow. `Main.disable_store` is static, so I reset it in a `finally` block to keep it from leaking into other tests.